Several scripts carry redundant casts and conversions that make simple expressions harder to read. In DrawData, the two places that look up a fill tile under "floor_data"/"layer_full" wrap the row and column offsets in casts that add noise. The lookup should read plainly while still finding exactly the same "full r - c" objects as today.

Both branches that set and clear the fill tile build the child name from "full ", i-1, " - " and j-1, each offset wrapped in an (int) cast before string concatenation. The guard checks i >= 1 and j >= 1 and keeps them below the data height + 1 and width + 1, so the offsets are 0-based cell indices. The casts only matter if i and j are not already integers. I still need to check their declared types in the enclosing methods. If they are ints, the cast is a no-op and dropping it leaves the string identical. If they were floats, dropping it could change the formatting and break Transform.Find.

I'm keeping the change to just removing the cast in both spots so they stay symmetric. I'm not hoisting the repeated GameObject.Find chain into a helper, because that goes beyond a readability cleanup. The same kind of tidy-up goes into the other scripts: a redundant verbatim-identifier prefix, a redundant .gameObject on something already a GameObject, and a float cast in a position calculation. A test should draw and erase links on corner and edge cells and confirm the right fill tiles toggle, with no null reference from a missed Find.